Wherever the code needs to know how many elements a list holds, it gets the number by copying the whole list into a new array and reading that array's length. This happens in the inventory's weapon-drop rolls and its row-scrolling loop, and the same pattern shows up in several weapon and UI scripts. Each of those copies is a throwaway allocation, and some of them run on every loop check or during gameplay. That means garbage-collector pressure for no benefit. The goal is for every one of these size checks to read the list's length directly. Behaviour and randomness should stay exactly as they are now.

In the inventory script, each weapon-drop branch picks a random index with Random.Range(0, GameControl.WeaponTierN.ToArray().Length), then indexes straight into the same list with GameControl.WeaponTierN[index]. That holds for all five tiers, in both the research-gated path and the ungated path. So the collections are indexable lists, and ToArray() only serves to produce a length. The scrolling code loops with i < inventoryRows.ToArray().Length, and that condition is evaluated on every iteration, so a fresh array is allocated for each row.

The problem is the pointless allocation. ToArray() on a List copies every element into a new array. Reading .Length off that array gives the same value the list's Count property already holds. In a Unity project, short-lived arrays like these add up to GC spikes, especially inside loop conditions and during frames where the player is scrolling.

My fix is to read .Count directly. I could hoist a cached length into a local before each loop, or cache the tier counts somewhere, but that adds lines without gaining anything. Count on a List is a constant-time field read, so hoisting gives nothing. Caching would also go stale if a list changed. I also want to avoid LINQ's Count(): on a List it probably just returns the Count property, but it reads as if it might enumerate, and the property makes the intent plain. I'm keeping the edit to a mechanical swap so it's easy to review.

On edge cases: Random.Range(0, n) with integers excludes n, and Count gives exactly the value ToArray().Length gave, so both the range of indices and the random sequence stay the same. If a tier list is ever empty, Random.Range(0, 0) returns 0 and indexing then throws. That is how it behaves today, so this change neither fixes it nor makes it worse. The scroll loop's bound keeps its exact value as well. For all of this to compile, each of these fields has to be a List<T> or something else exposing Count with an indexer, not an IEnumerable. The indexing that is already there suggests they are, but I'll check the declarations of WeaponTier1 through WeaponTier5 in GameControl and of inventoryRows.

The same pattern appears elsewhere, and I want the whole codebase consistent. CallWeaponStrike picks a random called projectile the same way. WeaponScrolling and UIControl size things from treeXP. WeaponTree loops over weapons. WeaponInfo averages split and called-projectile damage and counts, dividing by the lengths of apexShootSplitObjects, splitObjects and calledProjectiles. All of these switch to Count. While I'm in UIControl, its debug log re-parses menuPos into a MenuPosition just to print it, even though targetMenuPosition already holds that value. Printing the variable avoids the extra parse and the risk of it throwing, and the log's wording stays the same.

No test should see any difference in behaviour. The useful checks are these: the tier-drop roll over a list of known size only ever returns valid indices, with the upper bound excluded; with the same seed, the drops come out identical to before; the inventory scroll loop visits every row and shows rows scrollPos through scrollPos + 2; and a profiler pass over scrolling and weapon drops shows no per-frame array allocations from these spots.